When a SoundAlbum has more than one AudioSource, playing a named sound can start the wrong source. The clip lands on one source, but playback always starts the first. Pausing likewise hits the first source rather than the one playing the sound. Looping sounds picked by PlayRandom have the same problem. Each sound, looping ones included, should play, loop and pause on the source that actually received its clip, so albums with several sources behave correctly.

Right now Play, RandomPitchPlay and the looping branch of PlayRandom hand the clip to InitializeAudioSource, which works with aSources and targetASource. They then call Play on aSources[0] no matter which source took the clip. Pause also calls aSources[0].Pause(). With a single source this is harmless. With two sources, the second sound's clip probably goes to the second source while the first source is restarted, and pausing that sound stops the wrong one.

I'll read aSources[targetASource] before calling InitializeAudioSource, because that call probably moves targetASource on. In Play and RandomPitchPlay I store that source in s.source, so Pause can act on the same one later. In PlayRandom the sound isn't looked up by name, so a local variable is enough. Play now sets the source's loop from s.loop, and the looping PlayRandom branch sets loop to true. Sources get reused, so a flag left over from an earlier sound shouldn't decide whether this one repeats. The fade and remaining pitch methods still act on aSources[0]. The comment at the top of Play has to say exactly which methods use which source. Pause now relies on s.source, so a sound paused before it was ever played probably needs a look.

The test should build an inactive object with two AudioSources and a SoundAlbum holding two one-shot sounds and a bundle with one looping sound, then activate it. It should play both sounds and check that the second source is playing the second clip. Pausing that sound should stop the second source. A looping PlayRandom should land on the first source and still be playing after a wait.